Test method names across the suite begin with requirement codes such as FIN07, STK08 or CUR14. These codes add noise to test runner output and go out of date when the numbering changes. Each test should be named by the behaviour it checks alone, in plain sentence form.

The invoice mailing tests are named FIN07_an_invoice_is_mailed_now_with_its_pdf_to_the_recipient and so on. The rest of each name already describes the behaviour fully, so the code prefix adds nothing a reader needs. The same pattern appears in the finance, production, stock, courier, ecommerce and reports tests. I drop the prefix and capitalise the first word, for example An_invoice_without_an_attached_pdf_is_not_mailed. The bodies stay as they are. I rename rather than move the codes into xUnit Trait attributes, because nothing here appears to filter on them.

Since the tests are found by the [Fact] attribute, renaming them should not change discovery. I still need to check that no CI filter, script or documentation matches on FIN07-style prefixes, because those would quietly stop matching. I also need to make sure no two methods in the same class end up with the same name once the shared prefix is gone. No new test is needed. The suite should simply report the same number of tests under the new names.